Native callbacks into the C# listener proxies can crash when the managed listener behind a registered handle is no longer there: the callback casts a null target and throws. Disconnecting a director also leaves its handle allocated, so it leaks. Callbacks should be skipped harmlessly, and disconnect should release the handle.

Today the static callback looks up the GCHandle for the native pointer in swigDelegateToHandleMap and hard-casts handle.Target to IElectronicBubbleStateListenerProxy before calling onElectronicBubbleStateUpdate. If the target has been collected or cleared, that cast gives null and the call throws inside a native callback. SwigDirectorDisconnect removes the map entry but never frees swigDelegate0, so the handle outlives the proxy. I'll switch to an `as` cast with a null check so a missing target simply drops the update. In disconnect I'll free swigDelegate0 under the same lock, guarded by IsAllocated so a second disconnect doesn't fail. A missing key still throws KeyNotFoundException, as the existing comment says, and I'm not changing that.

The same pattern repeats in the other listener proxies, most with their own field and map names, so every one gets the same two edits. Tests should check that a callback with a dead target does nothing, and that disconnecting twice frees the handle only once.